When a node has a ClientId configured in its mobile settings, registering it in the cloud stores the registration under the system's unique id anyway. The REST API connection data looks the registration up by the configured ClientId, so after a successful registration the node still cannot find its own record. Unregistering has the same mismatch. Registration and unregistration should use the same key the connection looks up: the configured ClientId when there is one, and otherwise the unique system id. A test should show that a node with a ClientId can be found after it registers.

Today the constructor of RegisterNodeInCloudHandler sets _clientId from ICommonSettings.UniqueSystemId every time. Its own comment says this ignores a configured ClientId. UnregisterNodeFromCloudHandler does the same. The connection data (RestApiConnectionData) looks the record up by ClientId, so when MobileSettings.ClientId is set, the key used to store the record and the key used to find it no longer match. The record gets written to StoreCloudRegistration under one key and is then looked for under another.

In both handlers I'll read MobileSettings through ISettings. If ClientId is set I use it, and if it is null I fall back to UniqueSystemId. Both handlers need a using for Elronex.Library.Settings. I'll also update the comment on the unregister handler's field so it describes the new key. I could instead ask RestApiConnectionData for the id, and that would tie the handlers to the lookup more directly. But building that object in the constructor does more than a key lookup needs, so I'll stick to the settings read and the null-coalesce. The catch is that this has to match how RestApiConnectionData itself picks its ClientId. I believe it uses the same fallback, but I should check that before relying on it. An empty-string ClientId is one edge case: `??` only catches null, so an empty string would become the key. I still need to see what the connection data does with an empty string.

In the test class, the ISettings mock is currently a local in Setup. I'll move it to a field, _settings, so a test can override what Read returns. The existing default, a blank MobileSettings, keeps the older tests on the "node-1" fallback they already verify.

The new test sets ClientId to "client-7" and sets RestApiConnectionString to the endpoint. It registers with a code and asserts SUCCESS. It then builds RestApiConnectionData from the same settings and locator and verifies that StoreCloudRegistration was called once with that object's ClientId as the first argument. I get the expected key from the connection data on purpose, not by hard-coding "client-7". That way the test pins down what actually matters, that the stored key and the looked-up key agree, even if the lookup rule changes later.